The ODBC connection class has no class-level factory object the way the other connection classes do. Code that picks a connection class and creates instances through that object cannot produce an ODBC connection, and DB2 connections, built on ODBC, have no parent to chain to. ODBC connections should work through the same mechanism.

Connection types elsewhere, such as the Oracle ones, each carry a nested factory derived from TCRConnection.ClassSelf. It records the instance type handle, points FClassParent at the base factory's Instance, and exposes a static Instance that hides the inherited one. TODBCConnection has none. So there is nothing to hand out as its class reference, and the DB2 connection factory, which inherits from an ODBC connection factory and reads its Instance as parent, has nothing to bind to. I'm adding the nested factory with the same shape. Its static constructor creates Instance and forces TODBCConnection's class constructor to run, so the target type is initialized before anything asks the factory for it.

I override CreateInstance to call new TODBCConnection() directly, as TCRFieldDesc does, rather than going through Activator. That keeps creation typed and avoids reflection. There is also an extra read-only accessor, fht, returning Instance. The name is unclear, but something probably expects it, so I keep it.

Initialization order is the main edge case. The constructor reads TCRConnection.ClassSelf.Instance, so the base factory must already be set up at that point. Tests should check four things: Instance is non-null, CreateInstance returns a TODBCConnection, FClassParent is the base Instance, and the DB2 factory's parent resolves to this Instance.